The first menu scene built for tests does not start the menu in the state the game has at launch. Its fill step probably also gives the menu's own selection state placeholder objects, so key navigation can act on things nobody selected. The menu should start with nothing selected.

The scene setup calls Host.Fill(h, 11). That sizes arrays for the intro's eleven pages, and it probably fills every reference field on HomeMenuManager with scene objects. That suits the serialized buttons and panels. It does not suit currentSelectedBtn and currentEinstellungElements. The menu sets these itself while the player moves around, and in the real game they are probably empty at launch. If they are prefilled, Escape, arrows or ControllerJump may act on a button or settings group that was never chosen. So right after Fill, before the button arrays are wired, I clear both fields. I could teach Fill to skip certain fields, but that would spread knowledge of this one menu into the generic helper. A short reset here, with a comment saying these are the menu's state and not scene objects, keeps it local.

HomeMenuManager also changes. The Pixelization and Screenshake toggle listeners are now attached after their initial isOn values are set, so loading settings no longer runs the handlers. The tests should check that the first key opens the scroll with MenuPoint 1. They should also check that the key sequences through the slot, delete and settings dialogs land where expected, and that turning ScreenshakeToggle off writes ScreenShake 1.